Slot 400 spins its fake reels with the raw mystery icon placeholder still in them. The spinning reels should show the mystery icon the server names, or a random regular icon. In respins they should use the respin fake reels, as slot 336 does. At the start of free spins, the free-spins fake reels should come on.

The file I'm touching is one of slot 400's wiring files. It already pulls in the slot 400 config, the action providers, jackpot, and the respins and fly-control namespaces. Slot 355 already solves the mystery-icon part. Its multi-engine fake reels controller swaps the placeholder for a chosen icon after a spin and takes it out before one, so I'll subclass it rather than write that logic again. Slot 400 needs its own provider of the mystery icon. It reads MysteryFakeReelsIconIdReplacement from the spin response, then from the start-game response, and if both give 0 it picks a random entry from RegularIcons. The reels provider picks the respin fake reels by BaseReSpinType when ReSpinCount > 0. Otherwise it uses the engine's free-spin or regular SpinedReels.

Here, that means importing the new FakeReels namespace and the ReSpins Controllers namespace so the bindings resolve. The modules and free-spins worker registration change as well. Tests should check three things. When the spin response carries no icon, the start-game icon is used. When both are 0, a random regular icon is picked. During respins, the respin-type reels are picked.